The EvneDor stock report currently ignores the branches the user ticks. Rows from every branch come back, so the totals are wrong for anyone who looks at a subset of branches. The Rate column also loses its fractions: a computed rate such as 12.5 shows as a whole number. The report should respect the branch selection and show rates with their decimal part.

The query filters on stcktran, on the vochdate range and, optionally, on the project, but never on branch. sbranlist already holds the checked branch codes as a comma-separated string like "1,2". Splicing that string into an IN clause would mean more string concatenation in a query that is already built that way. Passing it as a MySqlParameter and testing a.brancode with find_in_set keeps the list intact as one value and needs no quoting logic. I am assuming getdataseq accepts trailing parameters. That needs checking, and if it does not, the helper has to gain that overload. find_in_set is picky about spaces after commas, so sbranlist must be built without them. An empty list would match nothing, which is probably right when no branch is checked.

The rate problem comes from "0 as Rate", which MySQL types as an integer. When the loop writes amount divided by quantity into that column, the fraction is probably truncated or rejected. I clone the table, retype Rate to Double, and load the rows back in before the loop runs. A test should cover two branches with only one checked, and an item with a non-integer rate such as 12.5.